The test project repeats its game-driving helpers across files. This menu test file carries its own private reflection helper for reading non-public fields. It also borrows the app-startup routine from the loading tests. The gameplay tests keep their own copy of the mode setup and frame stepping. Each file reaches into a different place for the same plumbing, so a change to how the app is started or how private state is read has to be made in several places. I want one shared home for this plumbing, used by every test file that drives the game, with the tests behaving exactly as before.

Right now the menu tests define a private static Field(object, string) helper. It walks up from the object's runtime type through BaseType and looks for a declared non-public instance field of the given name at each level. It returns the value from the first level where the field exists. Texts uses it twice to dig m_clStrings out of the menu's m_clFont. The title-screen test uses it to read m_clMainMenu, m_clCurrMenu and each selection's m_dlAction. Every test here also calls LoadingTests.StartApp() to get a CAppValues the way CGameApp builds it.

That dependency points the wrong way. StartApp lives in the loading tests as an internal static helper. It runs new CGameApp(frame) on a background STA thread and fails the assertion if the thread hasn't joined within 30000 ms, because a modal error box would otherwise hang the run. The gameplay tests need the same thing. They also need a mode set up the way CGameApp.StartupGame does it, stepped frame by frame. So I'm moving this into one internal sealed GameRun class. It holds the mode setup, the input object, the Direct3D device and the stepping. It also gets the static StartApp and a static Field, and StartApp itself reads m_clAppVals through Field.

I could have made the menu file's Field internal and pointed the other files at it. But Field and StartApp belong with the code that drives the app, and StartApp already needs a field reader, so putting them side by side in GameRun is the natural fit. The loading tests' old StartApp read the field with typeof(CGameApp).GetField. The shared version uses the same base-walking lookup the menu tests relied on. For a field declared directly on CGameApp the result is the same.

In this file the change is mechanical. The private Field helper goes away, and so does the now-unused System.Reflection using. Every Field call becomes GameRun.Field, and every LoadingTests.StartApp() becomes GameRun.StartApp(). That includes the repeated start inside the options test, which checks that m_iDifficultyLevel is still 1 before "save" is pressed. It also covers the check after save that the new resolutions, arrow setting and difficulty were read back. In the rebinding test it covers the final m_clInput.m_aInputVals comparison. Only the helper's location changes, not what each assertion checks. The loading tests drop their StartApp along with the Reflection and Threading usings and call GameRun.StartApp too. The gameplay tests swap their four fields and Start/Step/Until/Board helpers for a GameRun instance.

One edge case carries over. The walk loop has no stopping condition. If a field name is misspelled, clType eventually becomes null and the next GetField call throws a NullReferenceException rather than giving a clear failure. The shared version should keep that lookup behaviour so existing callers don't change. A clearer message for a missing field would be a separate improvement. GameRun.Field also has to be reachable from these test classes, which holds if it is internal or public in the same assembly. I still need to confirm its accessibility in the new class.

No new test is needed. The check is that the existing menu tests still pass against the shared helpers: main menu actions and high-score texts, options round-tripping through a fresh StartApp, key rebinding and the factory reset, and the controls screen key names. Alongside them, the loading test that asserts "Options/" and "Options/Keys.txt" from GameRun.StartApp confirms the moved startup still builds the same CAppValues.